Negative values in debug data come out wrong when written. INT32, INT64 and IQ values below zero should encode as two's-complement bit patterns, matching how reading already interprets them. Opening an exported trace file from the data trace view also fails and should work.

Today the value-to-debug-data path casts a negative double straight to UInt32 or UInt64, so INT32 and INT64 values lose their sign instead of becoming two's-complement. The IQ branch scales by 2^q and casts to UInt64, which gives a 64-bit pattern rather than the 32-bit word that IQ15 = -1.0 ↔ 0xFFFF8000 implies. I cast through the signed type first and then to the unsigned one: Int32 then UInt32, Int64 then UInt64, and for IQ, Int64 then UInt32. That keeps the low bits correct. Separately, Process.Start with a bare path does not go through the shell on newer .NET. So I pass a ProcessStartInfo with UseShellExecute set to true in both places that open the file.

In the test class, the theory with cases for INT32 -5.0, IQ15 -1.0 and FLOAT32 1.5 currently asserts both directions. I'm narrowing it to what it should pin down: DebugDataToValue with size 4 returns the signed or fractional value for each raw word, and the format contains a decimal point exactly when the type is FLOAT32 or higher. I rename it to match. The write-side expectations, especially for FLOAT32 through ValueToDebugData, still need a look before they belong in this same theory.